On the trail select screen, a gamepad player cannot move focus between the two trail pass pages and the level select. Focus always starts on the first trail pass page, and only mouse or touch can reach the others. Pushing the stick up or down should move focus one step per push, in both directions, wrapping around. Any page that is not currently present should be skipped. This lets a controller-only player pick any trail or go back to the garage.

Right now trailSystem only sets focus in resetFocus, always to menuTrailPass0 through _menu.setFocus, and it polls nothing. So a gamepad has no way to reach menuTrailPass1 or menuLevelSelect. I'll add an Update that reads Input.GetAxisRaw("Vertical") and moves through a fixed order: trail pass 0, trail pass 1, level select. A value of exactly 1 steps forward and a value of exactly -1 steps back, both modulo the array length. I need a latch (isDown) that is set on a push and cleared only when the axis returns to exactly 0, so that holding the stick moves focus once and does not repeat every frame. resetFocus has to reset the index to 0 as well, or the stored index and the real focus drift apart.

Pages can be absent, so each step loops until GameObject.Find locates a menu object with that ID's name. Input is also only handled while menuLevelSelect exists, which probably keeps the handler quiet when the trail screen isn't up, for example behind a confirm dialog. That guard also means the skip loop always has at least one page it can land on. I'm choosing name lookup plus a modulo index over wiring per-menu neighbours because it keeps the whole order in one array. A test should check: one push moves exactly one step, wrapping works both ways, a Horizontal push does not move focus, and a selection made after moving focus leads to the expected trail or scene.